Two problems in document handling need fixing. First, when a forced assembly is queued behind a running one and a newer forced assembly cancels it, the assembly lock ends up with more free slots than it should. After that, two assemblies can run at once. Second, an opened document should record the file's last write time as its saved time. Opening the same file again should only report that it is already open and bring it forward, not load a second copy. Regression tests should pin down both behaviours.

The document manager serialises assembly through a SemaphoreSlim held in _assemblySemaphore. ForceAssemble waits on it, and a later ForceAssemble cancels any call still waiting. The cancelled waiter probably still runs the release path, perhaps in a finally block, even though its wait never took the lock. When the running assembly then releases, the count rises above one. The fix I want is to release only when the wait actually succeeded. I prefer that to catching the cancellation and trying to balance the count afterwards. To reproduce it in a test, I can take the lock myself to stand in for a running assembly. Then I queue one ForceAssemble, queue a second that cancels the first, await the first, release, and await the second. CurrentCount must end at exactly 1. I reach the private field with the Member helper from TestReflection, which I import statically.

For opening, the document's LastSavedTimeUtc probably comes from the wrong file timestamp today, probably the access time. The already-open check probably relies on that value, so merely reading the file makes a reopen look like a different document. Both the recorded time and the comparison should use the last write time. The test saves a new document through the test dialog's NextFileName, closes it, and sets the write time to a fixed UTC date in 2001. It then moves the access time to now, which mimics a read after the save. Opening must succeed and LastSavedTimeUtc must equal the fixed date. A second OpenDocumentAsync on the same path must return DocumentAlreadyOpen.

Both tests live next to the existing DocumentJobTests. They reuse AppServices.CreateAsync and TestRows.SeedTemplate, so they need no new fixtures. The other edge cases still need a look in the service itself: a wait cancelled before it starts, and a cancellation that comes in after the lock is taken.